The setup program fails in a few places when input is missing. Running it with "-setupxml" and no path after it crashes instead of quitting quietly. A setup directives file that has no PRODUCT or VERSION element also crashes it, although both should be optional. Stopping a service leaves its controller handle open. Setup should handle these cases cleanly and release what it opens.

In parseArguments, the check for a missing path compares args[i+1] with null. When "-setupxml" is the last argument, that read is already out of range, so the check never gets a chance to catch anything. I'll compare i + 1 with args.Length instead. Application.Exit does not stop execution, so the code would carry on to setupXMLFile = args[i+1] anyway. I'll throw InstallerExitException with an empty message right after Exit so the method leaves at that point. Whoever catches that exception probably treats an empty message as a quiet exit, but I still need to check that. The PRODUCT and VERSION lookups test the result of GetElementsByTagName for null. That result is never null, only empty, so [0] returns null and reading its InnerText fails when the element is missing. Testing Count > 0 makes both elements optional.

For the service stop, the ServiceController is created and never disposed. I'll wrap it in a using statement whose body is the existing Running check. The try around it stays as it is. The same Exit-keeps-running problem appears in AssignValuesToControls in another file, which gets a return after Exit. Tests should cover "-setupxml" as the final argument, a directives file with no PRODUCT element, and a normal "-setupxml path" pair, which should still set setupXMLFile.